Some delivery-platform orders are not getting stored during the download cycle. The failing orders have no discount, an address with an Identifier but no DinerAddressId, a first payment method without a PaymentReference, or a card or wallet payment whose payment form matches no configured form. These are valid orders and should be saved like any other. The missing discount counts as zero, the address id stays empty, and the card row gets the same fallback payment form as the payment row. The cycle should then move on to the next order.

When the address has an Identifier, the order-building code reads iddireccion from datosdomicilio. By the comment's own account, that address row is built only when the address carries a DinerAddressId. So an address with an Identifier ("CASA", say) but no DinerAddressId leaves datosdomicilio null, and dereferencing it throws. The observaciones text is similar: it uses null-conditional access down to PaymentReference, then calls Replace on it directly, so a payment entry with no PaymentReference throws as well. In the card/wallet block, temp_tarjetas.idformadepago reads formaDepago.idformadepago even though formaDepago can be null when nothing matched. The old comment even says it "must have matched for this block to work".

The discount case is less direct. FoodOrder already gets defaulted to 0 when missing, but Disccount does not. The discount handling after that point probably dereferences or compares it in a way that fails for null. Defaulting it to 0 next to FoodOrder treats it like a sale whose JSON leaves it out. That is the smallest fix and keeps the discount logic untouched.

For each case I want the narrowest guard that matches how the code already handles the neighbouring situation. For the address, I add a null check on datosdomicilio so iddireccion stays empty. I don't invent a lookup by Identifier. For the payment reference, one more null-conditional before Replace makes the concatenation append nothing instead of throwing, and the prefixes "CUENTA PAGADA - FORMA DE PAGO: " and "FORMA DE PAGO ELEGIDA POR EL CLIENTE: " stay as they are. For the card row, the task says it gets the same fallback payment form as the payment row, so the card row should fall back to TipoPagoSrx too. That keeps the two rows consistent. Skipping the card row would drop wallet data the order actually carries.

Edge cases: when the Identifier is null, the branch isn't entered at all, so that path doesn't change. When a DinerAddressId is present, datosdomicilio exists and behaviour is the same as before. A trailing Replace after the null-conditional is short-circuited with it, so one `?.` is enough. The comments around the address, FoodOrder and card blocks need updating so they no longer describe the old preconditions. I should also take a look at the payment-row code, to confirm it really uses TipoPagoSrx in the no-match case.

A test should feed one cycle with four orders, one per case. It should assert that the no-discount order's subtotal is stored, that the address-without-key order has an empty iddireccion, and that the order with no PaymentReference still gets its payment row. It should also check that the unmatched card order writes a tempnumerostarjetas row with its card number. Most importantly, it should show that every order is saved, so that one bad order no longer stops the others.